The client settings code misbehaves around the ZENVAFEN registry keys. The getters for the MBG local connection address, phone MAC address, MBG address and the legacy-connection flag try to create the HKLM Client key just to read one value. That needs write access and leaves empty keys behind on machines where they never existed. The InstallDir setter writes to the Client key, when that value belongs under Common. The hotfix migration, when asked to delete the originals, removes a key derived from the previous hotfix key's full name instead of the current hotfix key under the product path. Reads should be read-only, InstallDir should be stored where it is read from, and the cleanup should remove the intended key.

Right now the read-only properties that pull MBG local connection address, phone MAC address, MBG address and the legacy-connection flag out of HKLM all go through RegistryKeyEx.CreateSubKey32Bit on mBasekeyHklm. A getter has no reason to create anything. Creating a subkey under HKLM needs write rights, so for a normal user the call probably throws, the catch swallows it, and the caller gets the fallback even when the value is really there. When the process does have rights, a plain read creates an empty Client key as a side effect. RegistryKeyEx.OpenSubKey32Bit is the read-only counterpart, so I'll use it in those four getters. If the key is missing it probably returns null. The following GetValue call then throws, and the existing catch already handles that, so the default return stays as it is. I'll leave the surrounding try/catch alone and not add explicit null checks. The behaviour the callers see stays the same, and it keeps the edit small.

The InstallDir setter writes through mBasekey into "...\\ZENVAFEN\\Client". The value belongs to the shared Common subkey, so the path should end in Common. The getter for this property probably already reads from Common, but I still need to confirm that, because the fix only makes sense if reads and writes agree. The setter can keep CreateSubKey32Bit, since it really has to create the key when it is missing. Values already written under Client by older builds stay there as orphans. I don't plan a migration for them unless the getter has a fallback that reads them.

In the hotfix migration block, when andDeleteOriginalKeysAndValues is set, the code calls DeleteSubKeyTree32Bit on Registry.LocalMachine and passes previousHotfixKey.Name. RegistryKey.Name is the full path, "HKEY_LOCAL_MACHINE\\SOFTWARE\\...", not a path relative to LocalMachine. It also names the previous hotfix key, which is where values are being moved to, not where they come from. The intended target is the current hotfix key, "SOFTWARE\\jaltaRen Software Inc\\ZENVAFEN\\" + mHotfix + SettingsCommonWrapper.ProductVersion. I'll build that relative path directly. Deriving it from some other key's Name would only reintroduce the same prefix problem. I should check that this string matches the one used elsewhere in the method to open the source hotfix key. If it doesn't, the cleanup removes nothing, or removes the wrong thing.

Edge cases: the Client key being absent for each getter, and the hotfix key being absent at delete time. DeleteSubKeyTree may throw when the key is missing, so I should check how the wrapper handles that.

For tests I want three things pinned down. First, reading each of the four properties on a machine without the Client key must not create it and must return the defaults, and must return the stored values when the key exists. Second, setting InstallDir must land the value under Common and leave Client untouched. Third, running the migration with deletion must remove the versioned hotfix key and keep the previous hotfix key with the moved values.